The clear-screen and game-over tests each spell out the same check by hand. Holding the decide key, the screen must keep returning "continue" for a set number of frames. Then, after the key is released and pressed again, it must give a specific result. The copies differ only in the screen, the frame count and the result. Having the check once would make these tests shorter and keep the two screens checked the same way.

Right now the clear test sets Keys(決定) and loops 480 times, asserting I結果＿継続 from GAME.Clear_Act each time. It then does Keys(0) and Keys(決定) and expects 1. The game-over test repeats the same pattern with GAME.Over_Act, 60 frames and an expected 2. Both bodies do the same thing. A static helper that takes a Func<int> for the act method, the frame count and the expected result captures it exactly. Passing GAME.Clear_Act or GAME.Over_Act as a method group works if they are parameterless methods returning int. That seems likely, since the tests compare their return values against int results, but I should confirm it. The helper needs System for Func.

I keep the helper's behaviour identical to the inline code. It presses the key first, asserts "continue" on every one of the given frames, releases, presses again, and asserts the result on the next call. The existing tests don't check a frame count of zero, and no caller uses it, so I won't worry about it. What follows in the game-over test (pressing down, calling Over_Act, then deciding) stays as it is after the helper call. The helper should not reset keys at the end beyond what the original code did, because later steps rely on that state. The tests themselves still pin down the 480 and 60 frame delays and the results 1 and 2.